When the commission/payment update runs for a specific salesperson, it still processes and updates instalments that belong to other salespeople. The selection query lets those rows through, and the current check only looks at the pcr70f result. With a salesperson given, only that salesperson's instalments should be touched. With none given, all eligible instalments should be processed, as they are today.

Today, for each row the P00QC4 cursor returns, the loop calls pcr70f with the sale code, flag and commission field. It processes the instalment, starting with the "Venda… Vendedor…" status message, only when A5617CRMov2X comes back "S". The cursor's filter on the salesperson includes an OR, so rows whose A2731CRMov2Vend differs from the requested AV11CRMov2Vend still reach the loop. Nothing after that rejects them, so other salespeople's instalments get updated.

I could rework the cursor's WHERE clause, but its OR probably serves other cases, and changing generated query text is riskier. The narrower fix is to add to the existing "S" test in the loop. An instalment goes ahead only if AV11CRMov2Vend is empty or equals A2731CRMov2Vend. The empty case keeps the current run-for-everyone behaviour. The pcr70f call still happens for every row, which is harmless. I am also extending the comment so it says why this filter is needed in the loop. It is a plain string comparison, so trailing blanks or case differences in the codes could matter; that is worth checking. Tests should cover three cases. With a salesperson given, another salesperson's "S" instalments stay untouched. With no salesperson, everything with "S" is processed. Rows that are not "S" stay skipped either way.